When an FTP reply begins with "\r", the reply code is read one character too late. The reported code comes out wrong, and the reply string loses its first digit. Replies that start with a carriage-return/line-feed should yield the correct three-digit code and the full reply text.

Today, when Reply starts with "\r", the code assumes three leading characters before the code. It takes mFTPReplyCode as Substring(3, 3) and mFTPReplyString from index 3 onward. The leading break is only the two characters "\r\n", though. So a reply such as "\r\n226 Transfer complete" gives "26 " as the code, and the text begins at "26". Anything that compares mFTPReplyCode against expected codes then probably goes wrong. The fix is to start both substrings at index 2. The length of the reply string becomes Reply.Length - 2. The else branch stays untouched.

A shorter reply still throws. Now that happens below five characters instead of six, and this method still has no catch. I'll keep it that way and update the comment to match. A test should feed "\r\n226 ..." and assert that the code is "226" and the string begins with "226". A second test should check that replies without a leading "\r" parse exactly as before.